When an existing sort setting is opened for editing, the two field-name dropdowns can show the wrong field or nothing at all. The dialog should preselect exactly the saved Level 1 and Level 2 field names so users can see and keep their current sort.

When an existing sort setting is loaded, the code sets cmbLevel1Name.SelectedIndex and cmbLevel2Name.SelectedIndex from GetIndex on the saved name. By the existing comment, GetIndex returns a position in _fieldNamesFa, not in the combo's items. If the combo items are not filled in the same order as that array, or do not hold exactly its entries, that index points at the wrong row or past the end. The result is a wrong preselected field or a cleared selection. This is probably the cause of the mismatch.

I will look the name up directly in each combo's Items with IndexOf. That ties the index to what is actually listed and no longer depends on the two lists staying in step. A name that is no longer listed gives -1, which clears the selection, the same outcome the old comment describes. The ascending/descending combos stay as they are. GetIndex may have other callers, so I still need to check them before changing or removing it. A test should load a sort setting whose names sit at different positions in _fieldNamesFa and in the combo, and check that the right item is selected. A second test should confirm that a missing name leaves no selection.